A manual workflow step records a transactor type and a list of handlers (roles or stations). But the step cannot say which actual people should receive a task. For the leader types, the answer depends on the sender's own unit, its parent unit or its child units. For the role and unit-duty types, it is the people holding the configured roles or stations. Routing, and any "who will get this" display, needs one way to get that set of people from the step, without duplicates. Other transactor types should yield nobody.

Right now the step class only exposes `Transactor` and the raw `_Handlers` list. For role or station steps that list holds role or station identifiers, not people. For the leader types it holds nothing useful, because the leader depends on who sends the task. So callers have no way to turn a step plus a sender into concrete recipients. I need a method on the step that takes the current task, the sending user and the runtime event args, which may be null. It returns `SimpleMemberInfo`s for the actual people.

I switch on `Transactor` and lean on the `Organization` helper. For AndManager and OrManager I use `GetManagers`. SuperManager and LowerManager use `GetSuperManagers` and `GetLowerManagers`, all keyed on `thisUser.Id`. For the role types I loop over each handler through `GetRolePersonnels`. For the unit-duty types I resolve the handler ids with `Instance.GetMember` and call `GetAllChildPersonnels` on each result. A person can hold several stations, or sit in several roles or units, so I collect `Personnel` and deduplicate on `ID` before wrapping. The And/Or distinction only matters to how the task is later completed, not to who receives it, so both cases share a branch. Every other type falls through and gives an empty list. The task and event args are not used yet, but they are in the signature so the method can grow. I also need `System.Linq` and `JALSALIA.Members` imported.

Tests should pin down a few things. A station that several people hold yields each of them once. A person reachable through two roles yields one entry. Leader lookup follows the sender's unit. An unrelated transactor type returns empty.